The multiplayer vitals test is meant to show that when the host turns brain mods off, a client whose own menu left them on still gets no neuromods from the host's traders. The current check is weak. It samples only a few traders, one per layer, through the haggle screen, and it only catches a neuromod at one particular value and reaction. A leak could get through unnoticed. The test should instead inspect the full stock of many host-spawned traders as the client sees them, and leave the session clean for later tests.

Right now the check sits in the middle of the test, before the late-joiner section. Four times it has the server run `/layer`, then Bob walks to a trader and runs `/trade haggle`, and the output is collected. The only assertion is that nothing matches `neuromod_\w+ 35 (dislike|hate)`. That regex is very narrow. A neuromod priced differently, or one Bob's trader happens to like, passes silently. Four traders is also a small sample. On top of that, four layer changes happen before the late-joiner and rejoin assertions, which adds movement those steps don't need.

I want a direct listing of what each trader carries. So `/world` on the client should print each trader's items with their id and value, which is the helper change in the actions file. The server can then spawn 15 traders in one step, with no walking or haggling. I'll check that at least 15 stocks come back; more can appear because the layer may already have traders. Each stock should be exactly the game's five items plus any items worth 50, meaning an augment at most. This is stricter than searching for the word "neuromod". Any unexpected extra item fails, not just one pattern. It does probably assume a neuromod would never be valued at 50, which I should confirm against the mod's prices.

I'll move the block after the late-joiner section so the spawned traders don't disturb it. Afterward the server runs `/newrun`, and I wait for "run started" on Bob from a fresh mark. That way later tests in the shared class fixture don't meet traders that have already dealt with Alice. The file also needs `System.Linq` for the stock parsing.